On Kongregate, the profile and friends sync starts as soon as the Kongregate API has loaded, without waiting for the lobby to answer the sign-in. It should start only after the lobby has accepted the player, so it runs with a valid session and does not fail or get dropped.

When the Kongregate API loads, KongregatePaymentService injects the JavaScript that sends the user id, name and token back to the game. In the same handler it calls SyncMyInfo straight away whenever uid isn't "0". That call does not wait for the lobby to answer the sign-in, so the sync probably goes out with no currentAuth. I'll move the uid check and the SyncMyInfo call into an override of OnAuthorized. It calls base.OnAuthorized first so the normal authorization bookkeeping still happens. The sync then follows whatever flow the platform already uses to mark a player as authorized, and I don't need a second waiting mechanism. A guest with uid "0" still skips the sync.

The test has to make early syncing show up. I'll rename it to say the sync waits for the lobby. It will hold the lobby's sign-in reply open through LobbyServer.SignInHold, which probably needs adding to the fake server. While the reply is held, the test lets real time pass and runs a frame, so a sync that fires too early gets its chance to go out. Then it releases the reply and runs until friends has one entry and wealthSynced is true. After that it checks the account as before.